The FileBrowser component tests are flaky. Most steps find an element with the renderer and then fire a click, change, key-up or drag-start on it. The component keeps re-rendering in the background while listings load, selection changes and modals open. If a render lands between the find and the dispatch, the event goes to a stale element and fails with an unknown event handler error, or does nothing at all. The tests should behave the same on every run, with each interaction hitting the element as it is when the event fires, and no change to what the tests check.

Right now the tests in FileBrowserTests use a small helper, Name, which calls cut.Find on the span inside the td whose id is ID_ plus the item name and returns the element. The caller then awaits ClickAsync on it. Many other steps do the same thing inline: cut.Find(...) followed by ClickAsync, ChangeAsync, KeyUpAsync, DragStartAsync, or the synchronous Click. The find runs on the test thread. The event dispatch goes through the renderer later. Nothing stops the FileBrowser from rendering in between.

That gap is the problem. FileBrowser does a lot of asynchronous work: listing folders, refreshing after sync, updating selection totals, opening Blazored modals. Any of it can finish and trigger a render right after the find. The element we hold then belongs to the old render tree, and its event handler id may be gone. bUnit reports that as a missing handler, or the handler lands on an outdated item. It depends on timing, so it fails only sometimes.

The fix I want is to do the find and the dispatch in the same renderer turn. Wrapping both in cut.InvokeAsync runs them on the component's dispatcher, so no render can run between them. I'll replace Name with ClickName, which takes the name and the MouseEventArgs and does the find and ClickAsync inside one InvokeAsync. Every call site that used Name(...).ClickAsync becomes a call to this helper. For the one-off buttons, checkboxes, inputs and drag sources, I'll wrap the find and the event the same way where they stand instead of adding a helper for each. I considered relying on WaitForElement or WaitForAssertion instead. Those only wait for an element to show up. They don't stop a render after it has been found, so they leave the same gap, and they also slow every step down.

Some edge cases need care. The synchronous Click calls also need wrapping, because the race is the same for them. Async events like a rename's KeyUpAsync or a sync click can start work that keeps going after the handler returns. Wrapping only fixes the find-to-dispatch step, so the WaitForAssertion calls after them stay where they are. Calls already made on elements from WaitForElement, and the Button helper's results, are outside the main racing set. I'll leave them alone for now, though they may deserve a second look if they flake. The same holds for the one synchronous Drop on a TreeNode and the direct Click on the Unlock button.

Other tests probably have the same pattern. The Shell tests type into inputs found with FindAll, and those calls are moving to a Type helper. That fits the same aim of not holding an element across a render, though I should check how that helper works before assuming it does the same thing. The assertions themselves don't change: the selection sets, the totals, the file-system checks and the JS interop checks stay as they are.

To confirm the fix, these tests should pass reliably when run many times, including on a loaded machine where the timing shifts. The checks after each interaction still pin down behaviour. Ctrl-click followed by shift-click selects a.txt through c.txt. Unchecking b.txt leaves two selected with matching sizes. Rename by Enter lists renamed.txt. Delete moves files to the recycle folder or removes them for good. If any handler went to a stale element, those checks would catch it.